Fetching a resident's death report crashes or misbehaves when the API returns an error page, a non-JSON body, or a failed status. It also wrongly treats a valid report as missing when any text field happens to contain the word "error". The lookup should return null on failure and the report otherwise.

Right now the death-report lookup by resident id reads the response body and passes it straight to JsonConvert.DeserializeObject<DeathReport>. Only afterwards does it check whether the raw string contains "error". There are two problems with that. If the server answers with an HTML error page or other non-JSON text, deserialization throws before the check ever runs. And a legitimate report whose cause or notes include the word "error" gets discarded as a failure.

I'm going to run the check before deserializing, and I'll make it stricter. The lookup should bail out with null if the status code isn't a success, if the body doesn't start with "{", or if the body contains an "error" key, meaning the quoted name followed by a colon. A response that passes all three is deserialized and returned. This matches the single-object pattern I'm applying across the other repositories. List endpoints other than the category lookup instead check for a leading "[". Tests should cover a few cases. An HTML 500 response should return null without throwing, and an error JSON object should return null. A valid report with "error" inside a text value should still be returned.